The model code no longer compiles because several files import `com.nordevo.fw.unity.model.ServerCallsManager` as if it were a namespace. The build should succeed with call sites unchanged. These model files should also stop importing UI and third-party namespaces they do not use.

In this file, the import of `ServerCallsManager` is a plain namespace using. That only works if `ServerCallsManager` is a namespace, and the compiler probably rejects it because it is a type. Rewriting every reference as `ServerCallsManager.Something` would work, but it touches many call sites. Switching to `using static` brings its static members and nested types into scope, so the code that already uses those names unqualified keeps compiling. The risk is a name clash with something already in scope, so any ambiguity errors need a look. The same switch is needed in the other files that import it this way. Where a file does not use it at all, the import can simply go.

While I am here, I will drop the imports of `addons.thirdparty`, `ui.server_service` and `ui.announcements`, since they look unused in this model code. Pulling UI namespaces into the model layer is an unwanted dependency. I need to confirm each one really is unused before removing it. Behaviour should not change. The check that matters is a clean build with no new ambiguity errors or warnings.